Pressing Escape or X to go back in the building menu fires the back action on every frame the key is held, so one press can close several menus in a row. Separately, clearing a menu's labels wipes the atlas on fonts that other labels share, breaking their text. Each press should act once, and cleanup should leave shared fonts intact.

In Update, the back branch checks Input.GetKey for Escape and X. GetKey stays true for as long as the key is held, so the branch runs again on each frame. Back is meant to close things in order: the open building menu, then the general menu, then the exit prompt when GameSetting.state is 1. Holding the key for even a few frames can walk through that whole order. GetKeyDown is true only on the frame the key goes down, which gives one step per press. That matches what a back button should do, and it needs no hand-made debounce flag.

In the label cleanup, each label's text is cleared, and then lab.font.atlas is set to null before lab.font. The font asset is probably shared, so nulling its atlas breaks every other label that uses it. I'll clear only the label's own font reference. I should still check whether anything relied on the atlas being released here. A test should hold Escape for several frames and expect exactly one close. After cleanup, other labels on the same font should still draw.